The private method that loads the feature flag library in the FeatureFlagDotNetHelper code has a misspelled name, "Intialize" instead of "Initialize". The typo makes the code harder to search and read and looks careless. It should be spelled correctly, with no change in behavior.

The private helper `IntializeFeatureFlagLibrary(string path)` does the work of loading the native helper. It checks `_hFeatureFlagHelper` against `IntPtr.Zero` and whether `_ptrisFeatureEnabledHandler` is non-null. The public `Init(string path = "")` simply returns its result. The name is just misspelled. Because the method is private, callers never use it directly, so I can rename it freely. The public surface, `Init` and `isFeatureEnabled`, keeps its current names and signatures.

I'll rename the method to `InitializeFeatureFlagLibrary` and update the one call inside `Init`. Leaving the typo and adding an alias would only keep the confusion around. No other code files change. Searching the project for the old spelling, including comments and docs, is still worth doing so nothing stale remains. No new test is really needed. The build should compile, and an existing call to `Init` should behave exactly as before.